The BLL class OD_FJMQYSDS_JSSB_NB_NSSBB is declared partial, so its definition can be split across files. That makes it harder to see and maintain. It should be a single, self-contained ordinary class with no change in behaviour for callers of IOD_FJMQYSDS_JSSB_NB_NSSBB.

The business-layer class OD_FJMQYSDS_JSSB_NB_NSSBB in Pelbevio.eTax.OnlineDeclare.BLL is declared partial. It implements IOD_FJMQYSDS_JSSB_NB_NSSBB and holds a private readonly instance of the DAL class of the same name. Because it is partial, other parts of the class may live in separate files. I want one class declaration that holds everything, so I am dropping the partial modifier.

The catch is that any other partial declaration of this class in the assembly stops compiling once this one is no longer partial. It would count as a duplicate or mismatched definition. I still need to search the project for other parts, probably generated or hand-written extensions. Any members I find there have to move into this file, and the emptied part has to go. The other files changing alongside likely cover exactly that. No test can observe the modifier itself. What a test should confirm is that the build succeeds and that the class still satisfies IOD_FJMQYSDS_JSSB_NB_NSSBB with the same public members as before.